When a tab's media info loads, its display mode (page switch, scroll, or static) should be restored fully and correctly. Right now only one flag gets set, so the other mode flags and the state that depends on them can be left stale. Initialization should match what happens when the user picks the mode by hand.

Right now, initialization looks at TabMediaInfoData.Content.DisplayStyle.Type. It sets IsPageSwitch to true for SwitchingType.PAGE_SWITCH, IsScroll for SCROLL, and IsPageStatic otherwise. Setting only one boolean does not clear the other two. It probably also skips whatever bookkeeping the normal mode-change handler does, such as writing the type back to the model or resetting related fields. The view model already has OnDisplayChanged, which the interactive path seems to use with "Page_Switch", "Page_Scroll", or null for static. Sending initialization through that same handler keeps one source of truth and avoids copying its logic here.

Before relying on it, I still need to check that OnDisplayChanged accepts null as the static case. I also need to confirm it does not overwrite DisplayStyle.Type or attributes in a way that loses loaded data, and that it will not re-enter through the property setters. IsDurationVisible and IsDurationEnabled keep being raised afterward. A test should load each of the three types and assert that exactly one mode flag is true and the stored type is unchanged.